The open-box dialog no longer fits the current game code. It won't build against the reworked controller setup, and box boosters are bounded by an outdated enum member, so some booster rewards may not reach the player's booster counts. Claiming a box should credit every booster type correctly.

The file imports a `GameController` namespace. The project now reaches the game controller as a class, through `BaseController.GameController` and `GameController.Instance`. So the import probably no longer resolves, and I drop it, as the sibling dialogs do. In `ClaimItem`, booster rewards are found by an ordering trick: any `BoxItemType` at or below the last booster member counts as a booster. Its enum value is then used directly as the index into `NumBoosters`. The bound is still `BOOSTER_FREEZE`, but the booster block of the enum now ends at `CLEAR_ENEMYTER`. I'm changing the bound rather than rewriting the branch as a switch. That keeps the cascade intact, and the daily bonus code uses the same ordering approach with `CLEAR_ENEMYTER` as its last single item.

The ordering has to be right: boosters start at 0, then coin, gem, and the rest. I still need to check that `NumBoosters` has a slot for every booster up to `CLEAR_ENEMYTER`, or the last one goes out of range. A test should claim each booster type and check that the matching slot rises by the amount. It should also check that claiming a coin leaves the booster counts untouched.